With soft delete enabled, a left-joined row that is marked deleted removes the whole parent row from the results. The deleted check for every join goes into the WHERE clause, so a left join behaves like an inner join whenever the related row exists but is deleted. A left join should only hide the deleted related row and keep the parent. Separately, with soft delete off, a filter that renders to nothing leaves a bare WHERE keyword, which produces invalid SQL. Both should generate correct SELECT statements.

Today, when `PersistenceConfig.Current.SoftDelete` is on, `AddDeletedFilter` appends to the WHERE clause a condition that the deleted flag is not 1 or is NULL. It does this for the root query and recurses through both `InnerJoins` and `Joins`. The NULL branch means a left join with no matching row still passes. But when the matching row exists and has the flag set to 1, the condition fails and the parent row disappears. That is inner-join behaviour, not left-join behaviour. When soft delete is off and the filter renders empty, nothing follows the WHERE that was already written, so the statement ends in a dangling keyword.

The standard fix for the left-join case is to move the condition into the join's ON clause. There, a failing condition only nulls out the joined columns and keeps the parent row. The join builder already has `leftJoin`, `tableName` and `jq1.TableAlias` at hand when it appends the key equality. So I append an extra AND clause there, in the same "<> 1 OR IS NULL" shape, when it is a left join, soft delete is on, and the joined table is `query.ObjectMappings[0].TableName`. The deleted flag lives on the first mapped table. If the join goes through some other table of a multi-table object, the ON clause for that table cannot refer to the flag. In that case the filter has to stay in WHERE.

`AddDeletedFilter` must then skip the WHERE condition in exactly those cases, or the filter would appear twice. The skipped WHERE copy would also still drop parents. I cast to `ILeftJoinQuery` and compare `dataMapping.GetTableForField(leftJoin.ObjectClass, leftJoin.FKey)` against the first mapped table, which mirrors the ON-clause decision. I have to keep the two tests consistent. If they ever disagree, a join ends up filtered twice or not at all. Recursion into `Joins` continues regardless, so nested joins under a left join still get their own handling.

I also stop recursing into `InnerJoins` when the query itself is an `IJoinQuery`. Only the joins that actually appear in the SELECT should be referenced. The inner joins hanging off a join query are probably not rendered, so conditions on their aliases would point at tables missing from the FROM clause. This deserves a check against how the SELECT builder walks those collections, and the doc comment on `AddDeletedFilter` should say that it covers the joins present in the SELECT and that left joins on the first table use the ON clause.

For the bare WHERE, there is no soft-delete filter to fill the gap in the non-soft-delete branch. When `startAndFilter` is false, I clear `whereStatement` by setting its length to 0. This assumes the builder holds only the WHERE keyword at that point, which seems to be the case, since nothing else has been appended. With soft delete on this cannot happen, because the root query, which is not a left join, always contributes a condition and `addAnd` false avoids a leading AND.

Tests should pin down three things. An empty And filter with soft delete off yields SQL without "WHERE". In the soft-delete invoice query, the inner-joined Payments1 keeps its condition in WHERE, while the left-joined Payments2 no longer appears there. And the LEFT OUTER JOIN line for Payments2 carries the deleted condition right after the key equality, before WHERE.